The grid-room script and its neighbours spell out common vectors and rotations by hand, such as new Vector3(1, 1, 1) for a room's placed scale. This literal noise makes scale checks harder to read and invites typos. Use Unity's built-in named values instead, with no change in behaviour.

In GridSystemRoom, two places check whether the room is shown at reduced scale by comparing transform.localScale against a freshly built new Vector3(1, 1, 1). When a room is placed, its scale is set back with a new Vector3 spread over two lines. Unplaced rooms get _roomNotPlacedSize on every axis. Vector3.one has the same value, so swapping it in changes only readability. Unity's Vector3 inequality is approximate rather than exact per component, but that holds for both forms, so the comparison behaves the same. The not-placed scale stays a constructed vector because Unity has no named value for it.

The same cleanup belongs in the sibling scripts. BossAI's direction vectors become Vector3.left and Vector3.right. GroundEnemy's zero offset and Euler(0,0,0) rotations become Vector3.zero and Quaternion.identity. GridRoomManager's default screen position becomes Vector3.zero. No test changes are needed beyond confirming rooms still toggle between placed and shrunken scale and drag correctly at reduced size.